The HIA instrument builder no longer compiles against the current versions of the libraries it depends on. Several of its calls target signatures that have changed: how the fitting MDA is reached, how a memory index is turned into its firmware memory, how firmware parameter existence is checked, and how a band's adjustment is chosen for quick-fit grouping. Sibling files in the HIA code are being fixed the same way. The builder needs to build again with exactly the same behaviour as before: same memories, same music environment marking, same DAI, CROS/BiCROS and firmware-upgrade handling.

The builder creates memories and their adjustments. When building memories it marks the memory at num + 1 as a Music environment through `hiaInstrument.FittingMDA.SetMemoryEnvironment`. It reads the DAI mode only when `FirmwareData.ParamExists` says the firmware defines it for the memory. It adds the CROS/BiCROS adjustment only when `GetParamDefinition` finds LoopBackMode. It sorts bands into low and high quick-fit groups using `band.QuickFitAdjustment ?? band.Adjustment`. When building the instrument, it builds one bare memory while a firmware upgrade is in progress. All of this is right; it just no longer compiles.

The breakages come from the APIs underneath. `FittingMDA` is no longer typed as `IFittingMdaV1`, so `SetMemoryEnvironment`, `HAFirmwareUpgradeStatus` and the assignment to an `IFittingMdaV1` local fail. `GetFirmwareMemory` can no longer be called as an extension on the memory index. In the sibling files it is reached as `CommonAdjustmentFunctions.GetFirmwareMemory(index)`, so I'll do the same. `ParamExists` now wants a group index. The null-coalescing expression fails because `QuickFitAdjustment` and `Adjustment` no longer share a type the compiler can infer.

For the fitting MDA I'll use a direct cast to `IFittingMdaV1`, not `as`. A direct cast of null stays null, so the `fittingMda != null` guard before the upgrade-status checks behaves as before. If some future MDA is not a V1 implementation, a cast exception shows it at once. With `as`, the upgrade check would quietly be skipped and a full memory set with parameters would be built in the middle of an upgrade. The music-environment call and the sibling taper adjustment get the same cast. For `ParamExists` I pass `GroupIndex.None`. The DAI mode parameter is per memory, not per group, so this is probably the value the old two-argument call meant. I'll still confirm that `None` means "no group" and not "no match". For the bands, casting the right operand to `IPositionAdjustment` makes the expression resolve to that interface. The preference order stays the same: the quick-fit adjustment when present, the raw one otherwise.

I'll keep the existing methods and not add my own wrapper or extension around `GetFirmwareMemory` in this file. The other HIA files call `CommonAdjustmentFunctions.GetFirmwareMemory` directly, and a local shim would hide the real call site for the next person who updates these libraries. The same goes for the adjustment name constants elsewhere, which now come from `AdjustmentNames` and `AdjustmentID`. I'll follow whatever the current libraries expose rather than aliasing the old names.

There are three edge cases to check. `GetDAIModeParamValue` and `GetParamDefinition` must receive the same firmware memory the old extension produced, or DAI and CROS/BiCROS would be checked against the wrong memory. The ultra-low group still uses the raw band adjustment, and nothing about it changes. The rule that a band starting exactly at `QuickFitLowHighSeparationFrequency` counts as high stays as written. Other files in the project probably need the same kind of edits, so I'll build the whole solution rather than just this file.

Tests should pin the behaviour, since the point is that nothing moves. The memory at num + 1 reports `MemoryEnvironment.Music` afterwards. DAI None and Auto leave the adjustment enabled, On and Off disable it, and firmware without the DAI parameter keeps the default enabled state. CROS/BiCROS appears only with LoopBackMode defined. A band that has a quick-fit adjustment is grouped by it, and one without falls back to the raw adjustment. An instrument in an upgrade state other than NotApplicable, Renegade or Failed gets one bare memory, while a null fitting MDA takes the normal path.